The clerk tests are harder to read than they should be. Every scene and UI call is written with its full namespace. The helper that collects a clerk's possible voice lines makes each caller look up the preset first. One test name doesn't describe what the test checks, and a comment promises a refusal that the test never checks. One test also asserts on a time-window helper that has nothing to do with its scenario. I'd like these tests tidied so each one reads as the behaviour it pins down, with no change to what the game is expected to do.

Right now the voice-button tests build the expected set of lines through AllLines, which takes a ClerkPreset. So each caller first calls Preset<ClerkPreset>.Find and then passes the result in. Inside, the helper allocates an array sized to timeTalks plus talks for the given cloth index and copies both into it by hand. Every call site repeats the lookup, and one of them does it inline inside Assert.Contains. I want AllLines to take the clerk id and the cloth index and do the lookup itself. Joining timeTalks and talks with Concat and ToArray says "all lines for this outfit" more directly than two CopyTo calls with offsets. The order of the result doesn't matter because the callers only use it with Assert.Contains. That needs System.Linq.

Scene checks are written as UnityEngine.SceneManagement.SceneManager and the sprite lookup as UnityEngine.UI.Image. Adding the two using directives shortens those lines without changing the calls. I should check that the Image import doesn't clash with anything else named Image in the file. The only use I'm aware of is in ClerkSprite.

The time-slot test loops over times and asserts that exactly one slot matches each. It then ends with two direct Tools.IsInTime assertions for a window that crosses midnight, 22:00 to 02:00, checking 23:30 and 12:00. Those are unit checks of a helper bolted onto a scenario test, so I'm taking them out of it. I still need to confirm whether the midnight wraparound is covered anywhere else. If it isn't, it deserves its own test rather than a silent loss.

In the hire-clerk test, the money is checked twice: once as the displayed "700" in TopUI/MoneyBG/MoneyText and once through ES3.Load("Money", 0). I'm keeping the on-screen check and the ClerkData_3HasClerk save check, and dropping the saved-money assertion. The test is about hiring and switching to the new clerk, and the displayed balance already pins the cost. Asserting the saved value too ties the test to exactly when money gets written to storage.

The outfit test has a comment saying a second purchase is refused when short. The code after it doesn't do that: it opens the clerk panel, taps ChangeClothesBtn, and asserts Dialog2 is not shown. I'll reword the comment to say only that outfits cycle for free once unlocked. The test named AnOutfitCostsCatMoneyTheClerkMustBeHired starts with 29 cat money saved. Its old name doesn't say what it verifies, so I'm renaming it AnOutfitWithTooLittleCatMoneyOnlyShowsTheNotice to match what its body asserts. I'll reread the body while renaming to be sure "only shows the notice" is accurate.

No production code changes, and every behavioural assertion other than the ones discussed above stays. The voice tests should still pin that the displayed text is one of the lines for the current outfit: cloth 0 for the default and cloth 1 after the new outfit is bought. The Clerk1_0_ sound cue, the scene names and the clerk sprite checks also stay. After the edit I'll run the whole file to make sure the new AllLines gives the same membership results for both cloth indexes.